In CellLocationCallback and WifiLocationCallback, the local location type is first set with a default-constructed TimeLocationType and then immediately overwritten. That assignment is redundant noise. Each callback should set its location type once, directly, so the intent is clear and behaviour is unchanged.

Both callbacks, CellLocationCallback and WifiLocationCallback, declare `type` by calling `new TimeLocationType()` and then overwrite it on the next line with TimeLocationType.CellLocation or TimeLocationType.WifiLocation. TimeLocationType is used through named members like an enum, so the constructor call probably just produces a default value that is thrown away. The first assignment does nothing except suggest that a default matters. I want each declaration to take its final value directly.

A shared helper or a parameterized callback is also possible, since the two methods look alike. That would be a bigger restructuring than this cleanup calls for, so I am keeping each callback's own declaration. Nothing reads `type` between the two assignments, so behaviour does not change. Checking that the cell and wifi callbacks still tag their results as CellLocation and WifiLocation covers it.